The image-type and drag-source enums have grown inconsistent names. "No type" is spelled four ways: NONE, None, Undecided and Unrecognized. Formats are named BMP, JPEG and SVG in some places and Bmp elsewhere. Drag sources are named FILE and NETWORK, although they stand for an image file and an image from a URL. The resize modes are Original, ZoomFactorPercentage and ResizedSize.

I want one consistent, readable set of names, with a single "unknown" value. Behaviour must stay the same: dropping files or URLs, exporting, and picking a default type should all work exactly as before.

The drag-and-drop controller records where the last drop came from in `_currentDragSource`. At the start of each drop it resets the field to `DragSource.NONE`. It then sets `TEXT`, `FILE` or `NETWORK`, depending on what was dropped. The three popup-menu actions switch on the field and act only on `FILE` or `NETWORK`. None of those switches has a default case, so a reset source makes every menu action do nothing. That is the point of resetting first, and I keep it exactly as it is.

The trouble is that the names explain little. `FILE` means an image file, not any file. `NETWORK` means an image reached through a URL. I am renaming them to `ImageFile` and `UrlImage`, and `TEXT` to `Text`.

The image-type enum is worse. Each caller has its own "nothing" member: `Unrecognized` when classifying a dropped file, `NONE` in the export path, `Undecided` as a field default, and `None` in the save dialog setup. Format members are shouted in some places (`SVG`, `JPEG`) and PascalCase in others (`Bmp`). I am settling on one enum:
- `Unknown` comes first, so it is the value 0 and any unset field reads as unknown without an explicit initialiser.
- The formats follow in PascalCase.
- `Ipdx` and `FollowProjectFile` come last.

I am choosing `Unknown` rather than keeping one of the existing spellings because it reads correctly in every one of these call sites.

I considered keeping the old members as aliases, but I am rejecting that. Aliases would let the four spellings live on and creep back in. The enum has to be the single source of truth, so every reference gets updated in one go. That covers:
- the dropped-file loop in this controller, which now skips `Unknown`;
- the SVG check, which decides whether a drop opens as a new document;
- the export options, which fall back to `Jpeg` when the type is `FollowProjectFile` or `Unknown`, and append ".jpg" when the file name gives no type;
- the supported-type arrays;
- the dialog helper, whose default-type parameter becomes `ImageType.Unknown`.

`ImageResizeMode` is handled in the same spirit: `KeepOriginalSize`, `ByPercentage` and `ByPixel`. The resize arithmetic itself is left alone.

While touching the download calls, I am also fixing the parameter on `NetImageDownloader.DownloadImage`. It takes the `MemoryStream` by `ref`, but both callers pass a stream that is null or unused and only read the result afterwards. Making it `out` states that intent. It also lets the compiler force the downloader to assign the stream on every path. The downloader's own body then has to assign the stream on every path, including failures, and that needs a look. The callers still check both the return value and the stream for null before touching it, and I keep that check.

The edge case that worries me most is persistence. The enum's documentation says settings store the member by name through a name converter. Renaming members therefore changes what is written, and older settings may contain "JPEG" or "NONE". I need to check how that converter treats a name it no longer recognises. If it throws or falls back badly, it probably needs a mapping from the old names. Anything else that matches these names as strings also needs a look.

For tests, I want to pin down the following:
- A text drop followed by a menu action does nothing.
- An ignored drop after a file drop leaves the source at `Unknown`, so the menu actions do nothing.
- An SVG dropped on an open image still opens as a new document.
- An export whose common type is `Unknown` or `FollowProjectFile` ends up as `Jpeg`.
- A default-constructed `ImageType` equals `Unknown`.
- A settings value written under an old name still loads to the intended member.